The action classes (menu translation, page, page template and similar) are full of casts that do nothing: the request's item table and form are cast back to the types they already have before being passed to delete, insert, update and check, and a few integer results get cast to int too. This clutters the generated-style code, draws compiler and analyzer noise, and hides any real conversion. The wanted outcome is that these redundant casts go away with no change in behaviour.

In Cms_menu_translation_Action, the private delete, insert and update wrappers take req.getItemTable() and cast it to Cms_menu_translation before calling the overloads that take a connection and the item. The check wrapper does the same with a Cms_menu_translation_form cast on req.getForm(). The request accessors probably already return these exact types, so the casts are identity conversions. That is why they can go. The insert path also assigns req.getItemTable().id from getNextId when needed, and then returns the same object in the response. Dropping the cast leaves that as it is.

I'm not adding new overloads or changing the accessor signatures. I'm only deleting the casts, so overload resolution has to land on the same methods. I still need to confirm that no base-class overload taking a broader type would win once the casts are gone. The page and page template actions have the same pattern, and so do the int casts on getNextId, getDBInteger and a pkey literal, so I clean those up together. I'm not planning a behavioural test, because a clean build plus the existing CRUD tests should show that nothing changed.